The support request wizard miscounts attachment sizes. The screenshot size loses its fractional kilobytes, so 2047 bytes counts as 1 KB. When "add file" is ticked but no file has been chosen, or the chosen file no longer exists, the size calculation fails instead of simply leaving the file out. Opening the file picker in that state can fail too. The size check should be exact, and it should only count a file that actually exists.

In the first size calculation, the screenshot term divides Support.ScreenshotFile.FileSize by the integer 1024 before casting to float. Whole bytes past the last full kilobyte are lost, which the comment itself notes: 2047 bytes becomes 1. The file term in the same method has the same integer division. The second calculation, further down, already divides by 1024f. Changing both terms in the first method to 1024f makes the two methods agree. The totals are floats, so fractional KB are the intended result.

The other problem is FilenameLabel.Tag. Both calculations build a FileInfo from FilenameLabel.Tag.ToString() whenever AddFileCheckBox is checked. If Tag is null, because the box was ticked before any file was chosen, that throws. If the file has been deleted since, the Length lookup probably throws as well. I guard both calculations with File.Exists(FilenameLabel.Tag as string). File.Exists returns false for null and for missing paths, so one check covers both cases and the file simply isn't counted.

The same null issue affects the call to Editor.Core.SelectAttachment. It passes FilenameLabel.Tag.ToString() when the box is checked, so I switch it to Tag as string and let a null start path through. I still need to confirm that SelectAttachment accepts null, since the unchecked branch already passes null. A test should cover three things: a checked box with no file chosen, where the size calculation must not throw and the file adds nothing; a screenshot whose size is not a whole multiple of 1024 bytes, which must keep its fractional KB; and an existing file, which must be counted.